The window, save-operation and entry-action enums now follow one SCREAMING_SNAKE_CASE naming set. Call sites across the app used mixed names for the same thing, such as `DetailsView` here and `Details` elsewhere, or `CREATE` next to `Create`. This handler still uses the old names, so it no longer matches the rest of the code.

It should use the shared names:
- `GarlelioWindowEnum.DETAILS` and the `*_EDITOR` windows
- `SaveOperation.INSERT`
- `EntryAction.MANUAL_ADD`

Behaviour must stay exactly the same: the same windows close, offline entries are still queued for creation, and new manual entries are still sent as additions.

This handler refers to enum members by names that other files spell differently. Other files call the details window `GarlelioWindowEnum.Details`; this one calls it `DetailsView`. Other files use `SaveOperation.Create`; this one uses `CREATE`. The siblings are moving to `DETAILS`, `TASK_EDITOR`, `TAG_EDITOR`, `PROJECT_EDITOR`, `SaveOperation.INSERT` and capitalised `EntryAction` values. So the enum definitions are probably being unified at the same time, and this file's old spellings would stop compiling. The fix is to point every reference at the new member names without touching the surrounding logic.

The details-window closes are direct swaps to `DETAILS`. There are three: before opening a fresh details view, when required fields are still missing, and in the catch block after logging. The offline branch marks the entry with `SetSaveOperation(SaveOperation.INSERT)`, the same name the tag and task editors use for their offline creates. The branch for new entries, or entries that started with missing required fields, sets `EntryAction` to `MANUAL_ADD` instead of `SAVE`. That name says more precisely what this path does, since it is the add path and not the edit/update path. I need to check that whatever reads `EntryAction` handles `MANUAL_ADD` the way it handled `SAVE`, or the request may be built differently.

The socket refresh handler is the least mechanical part. It closes `TagsListView`, `ClientsListView`, `TasksListView` and `ProjectsListView`, and these map to `TAG_EDITOR`, `CLIENT_EDITOR`, `TASK_EDITOR` and `PROJECT_EDITOR`. The editor viewmodels close themselves with `TAG_EDITOR` and `TASK_EDITOR`, so those names are clearly the windows that show tag and task data. I still need to confirm that the old list-view members really corresponded to these editor windows and not some separate list window. If they did not, this handler would close different windows than before. The comment there speaks of "list windows" and may deserve a wording tweak.

Any remaining references to the old names elsewhere have to be moved too, or the build breaks. A test should check four things:
- opening the details view closes any existing `DETAILS` window first;
- an offline save marks the entry with `INSERT` and fills in the user and workspace ids;
- a new-entry save sends its request with `MANUAL_ADD`;
- a socket message about projects, tags, clients or tasks closes the four editor windows before the data is refreshed.